In this host, choosing "filter by specification" or selecting a profile element does nothing visible. The methods return bare presenters with no view attached, so the specification filter dialog never opens and the element detail panel stays empty. Both should appear, as they do elsewhere.

Right now ShowSpecificationFilterSelector and ShowElementDetailControl in this navigation class just construct a presenter and return it. Nothing creates a view, registers it with the presenter, or places it on screen. Callers get a presenter whose view is null, so the feature silently does nothing. The sibling navigation classes have the same stubs, so I'm fixing them all the same way.

For the filter selector, I'll delegate to NavigationManager.Instance.ShowSpecificationFilterSelector(TopForm). That method builds a SpecificationFilterSelector and shows it modally over the owner. I'm not duplicating dialog code here; it keeps one place that knows how the dialog is hosted. The element detail is a docked panel, not a dialog, so I'll build an ElementDetailControl around a new presenter and pass it to the existing AddDetail. The position argument stays unused for now, and that still needs a look. A test should check that each returned presenter has its view registered.